Tapping INFO on the main menu slides the menu away, and then nothing appears. The player ends up on an empty screen. The button should open an info screen that explains how to play. From there, a Back button should return the player to the menu with a fresh run.

MenuStuff handles the INFO tap by setting the menu's velocity to slide it off and calling Invoke("Info", 0.1f). No method named Info is defined in the class, so nothing is shown when the invoke fires. The fix is to give MenuStuff a public InfoScr GameObject and an Info method that activates it. InfoScr is hidden in Start so it does not show at launch. Toggling an object the scene setup already builds is simpler than creating the screen at runtime. The setup code has to construct InfoScreen with its text and a Back button, and assign it to stuff.InfoScr. Otherwise SetActive in Start would hit a null reference.

Back needs a handler, probably the same one that serves Reset and ToMenu on the death screen. Reloading the level returns to the menu cleanly. Tests should check two things. First, INFO shows InfoScreen after the delay. Second, Back, Reset and ToMenu all end with the menu at x=0, IsPlaying false, Score 0 and coins unchanged.